On the packing screen, the workers' hands are on the scanner and keyboard, but the actions they need during a pack (changing a product line's count, finishing the recording, cancelling it) only work by clicking the on-screen buttons. F7, F8, F9 and F10 pressed while the cursor is in the product barcode box should each do what the matching button does, in both the fast and the normal recording setting. Finishing by key must save the video and its record time. Cancelling by key must stop recording without a packed record and without touching videos already saved.

The packing screen's tests already drive it the way a person would: they scan a tracking number into the screen, click buttons by name through `Click`, and read the product grid and recording state back. A key press reaching the screen is not covered anywhere, so a regression in the function-key mapping would go unnoticed. I want a test that presses F7 to F10 with the focus in `barcodeTBox` and checks each one lands on the same outcome as its button, in both `Settings(fast)` modes.

To press a key I don't want SendKeys: it needs the test's window to be in the foreground, which a runner cannot promise. Instead I focus the box and call `Control.WndProc` on it by reflection with a WM_KEYDOWN (0x0100) message carrying the key. That is the message the box gets from a real keyboard, so the box's own key handling and the form's preview path run as they would in use. The scan helper in the other test file already uses the same reflection trick with WM_CHAR for Enter, so the two stay alike. A catch I need to keep in mind is that this skips the message loop's pre-processing, so a handler that lives only in `ProcessCmdKey` would probably not be reached. The screen's handling therefore has to sit on the key-down path, and this still needs a look in the form.

For the test I set up two orders with the same customer and product: quantity 2 for the first tracking number and quantity 1 for a second one, with `USE_ORDER_DB` on. After the first scan I read the first grid row past its leading three columns. F7 should leave it at 0 and 2, and F8 at 2 and 0. These are probably the packed and remaining counts, and that is worth confirming against the grid's column order. I sleep about 1.5 seconds so there is something recorded. Then F9 should stop recording, write `record_time` on the packed row, and produce the .mp4 within 90 seconds.

Next I scan the second number. Recording must start, F10 must stop it, and no packed row may exist for it. After closing the screen, the first video must still be on disk. That last check pins down that cancelling throws away only the current take and not earlier files.